When billing through TEF, the choice between running the terminal exchange on a background thread and using the library path depends on a hard-coded list of TEF methods. Any newly added method is treated as file exchange by default. The choice should instead follow the actual communication style of the configured TEF, so new methods take the correct path.

Registro_Faturar_TEF currently decides how to run by excluding four values of Configuracoes.MetodoComunicacaoTef: PayGoDll, SafrapayTef, Sitef and PagSeguro. Every other value goes to the branch that starts a new Thread for the file exchange, so the UI thread is not held while it waits for the terminal. The negated list is fragile. If a library-based method is added to TpMetodoTef and nobody updates this condition, it silently lands in the threaded file-exchange branch. The rule also lives here rather than with the TEF object that knows how it communicates.

I want the condition to ask the tef instance directly, through its ComunicacaoArquivo property on clTef. This still needs a check: ComunicacaoArquivo must be true for exactly the methods that were threaded before, meaning every method except those four, and it must read the current configuration when this runs. I'll rewrite the comment so it describes the new rule. A test should confirm that each TpMetodoTef value takes the same branch it did before, and that the four library methods stay on the library path.